The worksheet data model refers to the owning workbook, the workbook set and column metadata under member names that differ from the ones other classes use for the same things. Some of those other names are cryptic. Naming should be consistent and readable across the model, so that this code builds against the worksheet and column-info types and is easy to follow.

This model reaches the owning workbook through `_worksheet.SpreadWorkbook` and the workbook set through `SpreadWorkbookSet`. That includes the null check in the index getter and the call that suspends the WinUIManager when `notifyUI` is false. Elsewhere the same members appear as `p_f` and `p_g`, whose meaning is unclear. I'm settling on `WorkbookImpl` and `OwnerWorkbookSet` and using those everywhere. That covers the custom-name import, the appearance setup and the named-style copy in SheetView, so no file depends on a name that no longer exists.

ColumnInfo gets the same treatment: `Name` and `ValueType`, matching what the XML serializer writes as ColumnName and DataType. The cache population loop currently passes `DataField`, `DataIndex` and `DataSettings`. It will pass `Name`, `ValueType` and `Index`, in that order. I still need to check the `SetColumnInfo` signature to confirm the parameter order is name, type, index. Other renames such as `DeleteSheet`, `SheetView` and `DataModel` go into the related files.

Behaviour should not change. A test should build the project, then load a bound sheet and check its cached column names and types. It should also import a workbook with scoped custom names.